When the player pulls the lever, the pull sometimes finishes instantly, or the lever ends up in the wrong state. The finish logic reacts to the end state left over from the previous pull. Each pull should complete only once its own animation reaches its end state.

Right now the two end-state checks look only at the animator state name ("New State 0" or "New State 4") and at fru. Both then flip iswerh, clear fru, set brd.almove, re-enable the player's SpriteRenderer and set swf. The trouble starts in the frame a new pull begins, with fru set. The animator still reports the previous pull's end state there, so the matching block fires at once. It flips iswerh back and consumes fru before the new animation has run.

I'll tie each check to the direction it finishes. The "New State 0" branch runs only while iswerh is true, because it is the branch that sets it false. The "New State 4" branch runs only while iswerh is false, because it sets it true. Waiting a frame or checking normalizedTime would also work, but the flag already encodes which end is expected, so gating on it is the smallest change.

A test should start a pull while the animator sits in the old end state. It should confirm that nothing fires until the new end state arrives, and that it then fires exactly once.